Several lab-result members in the billing code fail on ordinary inputs. A property that checks whether documents are attached throws when DocumentIds is null, which can happen after RevertToSource copies a null SourceDocumentIds into it. Flag computation throws when Result is non-empty but not a decimal. Delta checking throws when the instrument name has no colon. The Alpha flag lookup ignores the result passed in and matches on ReportAs, so it returns the wrong flag. These should degrade gracefully and flag by the actual value.

All of these spots except the delta check carry a comment that already names its failure. The documents property calls DocumentIds.Any() with no null check. The comment says RevertToSource can copy a null SourceDocumentIds into it. The flag computation takes GetNumericRangeForResult and, when a range exists, reads NumericResult.Value, so a non-numeric Result throws there. The delta check takes instrumentName.Split(':')[1], which throws when there is no colon. The Alpha branch compares c.Result against ReportAs, so the value passed in only decides whether the method returns empty early.

I want the smallest local fix for each. For documents, a null list should simply mean "no documents", so the property returns false. I could normalise DocumentIds inside RevertToSource, but guarding at the read also covers any other path that leaves it null. For a non-numeric result, reusing the existing ResetComputedValues branch fits: such a result has no numeric flag or range comment, the same as having no range. For the instrument name, ElementAtOrDefault(1) with an empty-string fallback keeps the comparison running, and an empty comparer probably matches no delta. I still need to check how ResultComparer is compared further down. For Alpha, the lookup should match on the result argument, as the method signature suggests. Callers that relied on ReportAs matching need a look.

Tests should cover these cases. The documents property returns false with null DocumentIds. A non-decimal Result resets the computed values instead of throwing. An instrument name without a colon does not throw. An Alpha result returns the flag of the range whose Result equals that value, even when ReportAs differs.